In the response-handling code in Velledex.DeviceUI.Actions.Common.ViewModels, the local variable holding the cast `ParameterViewModel` is named `objVM`. The name is cryptic and uses a Hungarian-style prefix that doesn't fit the surrounding style. It makes the block that wires callbacks and triggers pre-edit and refresh actions harder to read. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

Right now the block casts `ResponseObject` to `ParameterViewModel` with `as` and stores the result in `objVM`. If that is non-null, it does several things on it:
- assigns `this` as the refresh, pre-edit and post-edit completion callbacks;
- sets `InvokePreEditActionOnce` and `InvokeRefreshActionOnce` to true;
- executes `InvokePreEditActionCommand` and `InvokeRefreshActionCommand` with null;
- sets `KeepDynamicVariablesStatic`.

The name `objVM` says nothing useful. The "obj" prefix is noise, and "VM" is an abbreviation a reader has to expand. I'll rename it to `parameterViewModel`, which matches the type and reads naturally in every statement.

This is a pure rename, so the cast, the null check, the order of the assignments and the command executions all stay the same. The order matters here because the once-flags are set before the commands run. I'll keep the column alignment of the callback assignments. The variable is local to this block, so nothing outside it refers to it. I should still check that the new name doesn't shadow a field or another local in the enclosing method. No new test is needed. The existing tests around the pre-edit and refresh flow, and the Aborted/Interrupted reporting through `SendResponse`, should still pass unchanged.